Four test classes (front desk, stay/checkout, rooms/goods, users/permissions) each carry their own copies of the same small helpers. These include the short unique id, the form-values builder, the dropdown option lookup, room setup, the "window closed with" reader, and check-in. The copies have already drifted: they build room types differently, return rooms in different shapes, and disagree on whether a window that fails to close is an error or an empty string. The test classes should share one common set of these helpers. A fix to one should then reach every suite, and the suites should read alike.

Right now the front desk tests define their own Uid, V, AddRooms, Closed(s, button), OpenCheckIn and CheckIn. AddRooms creates a room type "T"+u with price 200, half price 100, hour price 30 and sort -1. It then adds rooms "R"+u+"1".."R"+u+n and reads their board ids into an array. Closed takes a button name and quietly returns "" when the page holds no close script. The stay/checkout class has its own Rooms, which takes prices and returns a dictionary keyed by room code, and a Closed that asserts the window really closed. The rooms/goods class repeats Uid, V and Option, and the users/permissions class repeats Uid. This duplication is the whole problem. Each suite has quietly settled on slightly different behaviour for the same concept.

I am moving these into one static class that every test file imports with a using static. The call sites then stay short: Uid(), V(...), Rooms(...), CheckIn(...), with no prefix. A base class would also work. But these tests are plain xUnit classes with no shared fixture, and most of them only need free functions. A using static keeps them independent and leaves each file's own local helpers in place, such as Room, Codes, Reserve, EditStay, Column and Checked.

The shared room setup takes the type name and the room prefix as separate arguments, plus a count. It returns the ids as an array in room order, which is the shape the front desk code already uses. Stay/checkout indexed its dictionary by the single code it created, so it becomes Rooms(s, "型C"+u, "C"+u, 1)[0]. The helper no longer takes prices. The front desk tests still expect a day price of 200 and an hourly price of "30.0" in the check-in window, so the shared type must keep those values. Stay/checkout previously passed 200 and 30 as well. I still need to check whether anything depended on the old half price or sort order.

For Closed I adopt the strict stay/checkout form: no button argument, and it fails when the window does not close. This changes one front desk assertion. The empty-name check-in used to expect Closed to return "". Now it has to assert directly that the page does not contain the btnBind close call, because the shared Closed would fail there. The other calls drop the "btnBind" argument.

CheckIn needs a similar decision. The old stay/checkout version returned the stay id with the "KD=" stripped and took an hourly flag. The front desk version returned the whole "KD=…" value. The reservation test asserted that CheckIn's result started with "KD=". Since the shared CheckIn goes through the strict Closed, a failed check-in probably already breaks the test, so that call site can just call CheckIn and ignore the result. I still need to check what the shared version returns before relying on its value anywhere else. OpenCheckIn keeps its one-second sleep. The account number is "ZD" plus the current second, so two windows opened in the same second would collide, and that constraint belongs with the helper.

The tests themselves are the check here. Every rewritten front desk case must still pass unchanged in meaning. The board counts, the check-in validation message, the reservation flows and the hourly pricing and charge rows all still hold. The negative assertion on the failed check-in must still detect a window that stays open. The other three files should also be compiled and run to confirm nothing still references a removed local helper.